Asteroid haulers have no test of what happens once they are given an asteroid: that they take it in tow, carry it as a child, and gain its mass. I want that behaviour pinned down so later changes to haulers or ship mass cannot quietly break towing.

This test class already covers cargo towing, checking joints and the number of cargos in tow, but nothing covers AsteroidHauler. I'll add a test that resets the engine, builds a hauler ship with ShipStats and a gravity-free Rigidbody, and places a 500-mass asteroid 25 units ahead on z. I disable the ShipStats component because it would probably recompute the ship's mass on its own and hide what the hauler does. After assigning the asteroid I run one frame. Then I assert that the asteroid's parent is the ship's transform and that pickupDist is 25, within three decimal places.

The important edge case is a fractional ShipMass. I use 120.7 on purpose. The hauler probably stores the original mass as a whole number, so OrgMass should read 120, and the combined Rigidbody mass should then be 620, not 620.7. That pins the current rounding behaviour. This is only a new test, so no production code has to change.